When running under Mono, the lookup of network adapter MAC addresses fails because WMI is unavailable there. It should instead return the machine's adapter MACs in the same form the Windows path produces, so hardware-derived identifiers still work on Mono.

Today the method walks WMI management objects and appends each adapter's MacAddress with the colons stripped, followed by an "&". It then splits on "&", so the result ends with an empty entry. On Mono, ManagementClass throws NotImplementedException, so this path never yields anything. I want to catch that exception specifically and fall back to NetworkInterface.GetAllNetworkInterfaces. That keeps the WMI behaviour untouched on Windows, instead of swapping the whole method over to the cross-platform API and risking different results there.

PhysicalAddress.ToString already produces hex with no separators, which matches the stripped WMI form. I skip loopback adapters and adapters with an empty address, and I build the same "&"-joined string so the trailing empty entry is kept. The adapter set may still differ from what the WMI query selects, so that needs a check. A test on Mono should confirm non-empty, colon-free MACs and the trailing empty element.